Pedido, Remito and Recibo documents that have no destination and no client (or provider) must be rejected by `Validate()`. That must hold when those keys are null and not only when they are 0. Nothing in the test suite guarantees this today. A regression could let incomplete documents through unnoticed. Add coverage that pins this rule for all three document types.

The existing validation tests cover cases like an invalid payment method on `FacturaMedioPago` and a bad `FacturaTerminoPago`, each expecting `InvalidPropertyValueException`. None of them checks the rule that a document must have a destination or a client/provider. The destination and counterpart keys on these documents are probably nullable. A check written as "equals 0" would silently accept null, so I want a test that builds each document with every other required field filled and leaves those keys unset (null). The Pedido gets empresa, sucursal, serie, fecha, tipo documento, sucursal origen and dirección. The Remito gets a depósito origen. The Recibo gets moneda, arqueo de apertura and a positive MontoTotal.

I expect the current validation already treats null like 0, so this is a test-only change. I still need to confirm that by running it against each entity's `Validate()`. If one of them passes, that entity's check needs fixing. Filling everything else matters. Otherwise the exception could come from an unrelated missing field and the test would prove nothing. A short comment should state that null counts as missing, the same as 0.